In the status summary code, the local that sums wasted panels across combiner-box units is misspelled as combinerWattedPanels, while its siblings use "Wasted". The typo misleads readers into thinking it holds watts. It should be renamed to match the wasted-panel counters. This is part of a wider pass to make variable names say what they hold. The status text must not change.

Today the summary builder works out centralBalancedCount, centralWastedPanels, combinerBalancedCount and combinerWattedPanels from allSummaries. The last one sums TotalWastedPanels over the summaries where IsCombinerBox is true. It is a count of panels, not watts. Its name breaks the pattern set by centralWastedPanels. Someone skimming could take it for a power figure.

I'll rename it to combinerWastedPanels. It is used in three places: the declaration, the greater-than-zero guard, and the interpolation that appends " (N wasted)" after the "combiners balanced" text. All three get the new name. The variable is a method local, so nothing outside the method can refer to it. This is only a rename, so the logic, the condition and the output string all stay the same. The same kind of cleanup is happening in other files, such as counterA and stringVocCold. If the project builds, every use was caught. A test, if one is written, only needs to check that the combiner status text still shows the wasted count when it is above zero.